The updater's download thread classes produce compiler warnings: exception variables that are caught but never read, a local array split from the directory path that is never used, and a stored admin button that nothing touches. The noise hides real warnings. We want these classes to build cleanly with no change to how downloading, retrying, extraction or error reporting behave.

In this class, the catch blocks around `DownloadFile` and `unzip.Decompression()` declare `Exception e` but never use it. They only check `ComptDownl <= 10` or `ComptDecompr <= 5` to decide whether to retry. The per-file catch that adds the "error" message to `txtDownload` and then does `throw;` also ignores `e`. Inside the file loop, `repertoire` is split on backslash into `listeRepertoire`, which nothing reads; the path check goes through `ThreadDLCom.estDansDossier` with the full string. The `btnAdmin` field is set in the constructor and probably never read again in this class. The same dead split appears twice in the sibling thread class, so I'll remove it there too.

The fix is to delete the dead pieces rather than add pragmas or pretend to use the variables. A bare `catch` keeps the same catch-all behaviour. `throw;` still rethrows the original exception, so callers see nothing different. I'm removing only the `btnAdmin` field and its assignment. The constructor still takes `btnAdmin`, and whether that parameter should go needs a look at the callers first. A check should confirm that the build has no warnings left here, and that a failed download still retries up to the same counts and logs the same error line.